The fetch core no longer builds now that the project uses the newer Unity dependency-injection package and an updated receiver library. This file needs to compile again against them, and IReceiverApi must still resolve to the receiver's ReceiverApi built with its parameterless constructor.

This file imports Microsoft.Practices.Unity, which the newer Unity package no longer provides. The container types now live under the Unity namespace, and InjectionConstructor sits in Unity.Injection, so I need both usings. The registration of IReceiverApi refers to ReceiverApi by its bare name. With the updated libraries that name is probably ambiguous or resolves to the wrong type. Qualifying it as Pridanor.Receiver.Common.ReceiverApi fixes it at the one place it matters. An alias or dropping a using is the other option, but it would touch more of the file than needed.

The empty InjectionConstructor must still pick the parameterless constructor. Otherwise Unity would try to inject the arguments of a larger constructor. The same Unity namespace swap is needed in every file that uses the container. Other files also need updates for renamed receiver enums and FetchStatus values. A test should resolve IReceiverApi from the container and check that it returns a Pridanor.Receiver.Common.ReceiverApi built without arguments.